The data helper library, along with the PDA code that uses it, still builds against the old Agilent.RapidControl interface assemblies. Its public factory and validation helpers expose IRCKeyIdentification, IRCKeyValue, IRCResourceResult and related types. The control framework has moved to the Calvetix.UniversalControl namespaces, where the equivalent interfaces carry the IUC prefix. Until the helper and its callers are retargeted to those interfaces, the device modules cannot compile or interoperate with the new framework. The behaviour of every helper must stay exactly as it is: description creation, aliasing, value checks and reflection-based value setting.

Today this static helper is the single factory for property descriptions. CreateCommand, CreateExecutable, CreateBool, CreateIntMinmax, CreateDoubleMinmax, CreateString and CreateCollection each construct an internal RCPropertyDescription_* class and return it typed as the framework interface. CreateAlias copies a description under a new ID. The two CheckSetValue overloads cast to RCPropertyDescriptionBase and delegate to it. SetValue finds a public property named after the description ID and writes the value by reflection. For that write it branches on whether the value is an int, double, bool or string key value. Enum-typed properties are parsed from the string, and string properties take the string directly.

The need is simple. Every one of those signatures names types from Agilent.RapidControl.*, and the framework is now Calvetix.UniversalControl.* with IUC-prefixed interfaces. The sibling description loader and the PDA modules are moving at the same time, so their dictionaries already hold IUCKeyIdentification. If this factory keeps returning IRCKeyIdentification, those callers will not compile.

I am doing a straight rename. I swap the three using directives to the UniversalControl namespaces. Then I replace each IRC* type with its IUC* counterpart in the return types, the parameters, and the type tests and casts inside SetValue. I considered keeping the old interfaces and adding an adapter layer. That would mean wrapping every description and value, which is pointless when the helper exists only to serve this framework. I am also not renaming the internal RCPropertyDescription_* classes or RCPropertyDescriptionBase. They are internal, callers never see them, and the sibling loader still refers to RCPropertyDescriptionBase by that name, so renaming them would only widen the change. The enums eKeyIdentificationAccessModeTypes and EResourceResult keep their names, so I assume the new namespaces export them unchanged. The build should confirm that.

On edge cases, I preserve the existing behaviour rather than fix it here. The CheckSetValue overloads still dereference the result of an `as` cast, so any identification that did not come from this factory still ends in a null dereference. SetValue still relies on the ID matching a property name. In the string branch, a string property is written only when the property type IsAssignableFrom string. Only the type names change in this file. I still need to check the rest of it, including the CreateAlias branches, the unseen part of SetValue, and anything else using IRC* names or Agilent using directives, so that nothing is left half-migrated. The XML comments that mention "RapidControl interfaces" and IRCKeyIdentification become stale. They are harmless, but I may update them.

Other files have to follow: the description loader, the PDA description classes, and whatever else imports Agilent.RapidControl. The project references also probably need to point at the new interface assemblies instead of the Agilent ones. I need to check that in the project files.

A test should create each description kind through the factory and confirm that the result implements IUCKeyIdentification or IUCKeyIdentificationCollection with the expected ID. It should confirm that CreateAlias keeps the source's type and access mode under the new ID, and that CheckSetValue accepts and rejects the same values as before. For SetValue, a test should write int, double, bool, enum-by-name and string values through IUCKeyValue* instances into a sample object. It should also pin down that an unknown enum name still throws.